When the field goes over the monster size limit and the player has to choose cards to drop, the confirm button is enabled only when exactly one card is marked, whatever the size total. With a limit of 3 and a total of 4 after one drop, the counter shows "4/3" in red, yet the player can still confirm. If two drops are needed to fit, confirm stays disabled once both are marked. Confirm should be enabled exactly when the marked drops bring the field's size within the limit, so the button agrees with the counter.

The drop-selection step for monster size over computes currentSize with engine.CalcMonsterSize over the fighter's marked drops and formats it against targetSize, colouring it red when it exceeds the limit. The interactable state of the select button is set from a separate rule, drops.Count == 1, which ignores the size entirely. A comment beside that line even records the mismatch: one drop can leave the total at 4 against a limit of 3, and confirm is still enabled. The underlying cause is that the button's rule counts drops instead of reading the number the text already shows.

The fix is to base the button on the same value: enable it when currentSize <= targetSize. I prefer this to tuning the count rule (say, "at least one drop") because no count can be correct once cards have different sizes. One Colossus of size 3 might be enough, or two Squires might be needed. Using the very value that produces "n/limit" keeps the text and the button consistent by construction. The comparison has to be inclusive, because a total exactly at the limit fits. When nothing is marked and the field is still over, currentSize stays above targetSize, so confirm stays off as it should. I am assuming CalcMonsterSize with the drops excluded gives the size that will remain. That matches how the red text already treats it.

No other code needs to change for the fix itself. I am replacing the outdated comment with one that states the new rule. The test file gets a helper that starts a single play against the first COM with a chosen seed. It advances frames and passes janken, dialogs, card lists, charge and draw, and attacks until the player's main-phase card selection comes up. That lets the test call cards repeatedly without scripting each step.

The test uses seed 13, which deals the player three Squires (size 1) and a Colossus (size 3) against a limit of 3. It calls Squires to the center and left and the Colossus to the right, then reaches StateSelectDropsByMonsterSizeOver. It reads ConfirmPosition's private selectButton by reflection. The test must pin down both sides. After marking only the center Squire, the field is still over (one Squire plus the Colossus), so the button must be disabled, which the old count rule would have allowed. After also marking the left Squire, the field fits, so it must be enabled, which the old rule would have refused with two marks.